The backstage group button event provider only releases its COM connection point and unadvises its event sinks when it is explicitly disposed. If a caller forgets to dispose, the sinks stay advised and the COM object is never released. Undisposed providers should still clean up when garbage-collected.

Today `_IrxBackstageGroupButtonEvents_EventProvider` has a `Dispose` that ends with `GC.SuppressFinalize(this)`, but it has no finalizer to suppress. That means an instance that is dropped without disposal never calls `Unadvise` on its cookies and never calls `Marshal.ReleaseComObject` on `m_ConnectionPoint`. The COM server keeps calling into sink helpers that nothing owns anymore. I will add a finalizer whose cleanup matches what `Dispose` does. I'm using the C# destructor syntax because only that form actually overrides `Object.Finalize`; a plain method named `Finalize` would never be run by the GC.

The finalizer takes `lock (this)` just like the other paths. It returns early when `m_ConnectionPoint` is null, which covers a provider that was never advised or was already disposed. Otherwise it unadvises every entry in `m_aEventSinkHelpers`, releases the connection point, and nulls both fields.

Whether `Unadvise` can throw on the finalizer thread once the COM server has gone away still needs a look.

A test should check two things:
- An undisposed provider with handlers attached ends up unadvised after a forced collection and `WaitForPendingFinalizers`.
- A disposed provider does not repeat the cleanup.